When the camera's reply to DESCRIBE is followed by a malformed response, such as a status line with no code, the client handles that data again when the next reply arrives. It should go on to play, sending SETUP only once.

In ProcessData I append the new bytes to listData and walk them with iPos, handing on each RTSP response or interleaved packet. I trim the handled part with RemoveRange(0, iPos) only at the end of the try block. When handling a message throws, which a status line without its code probably does, the catch logs the exception and skips that trim. The DESCRIBE answer and the bad line then stay in listData. On the next read, for instance SETUP's answer, they are parsed again, which can start SETUP a second time.

I want the trim in a finally, with iPos declared before the try, so that whatever was handed on is dropped even when handling it threw. I prefer this to a try/catch around each message because the trim stays in one place. I still need to check that iPos has moved past the bad message by the time the exception comes. If it has not, that message would be handled again.

The test serves the SDP and appends "RTSP/1.0 OK" after the DESCRIBE answer. It then checks that the decoder reaches "Playing." and that the server received exactly one SETUP.